The same helper for counting scene objects by name is written out separately in more than one test class, including the world tests and the fight tests. Test suites should share one definition, so that a fix or change to how objects are counted applies everywhere at once.

WorldTests and FightTests each declare their own private static Count(string name), and the two bodies are identical. Each counts the objects returned by Engine.SceneObjects() whose name equals the given string. Both classes already derive from Game, and Game already holds shared protected helpers such as Find, Get, Fighter and Drawn. A counting helper that is needed by two or more suites belongs there too. Keeping copies means they can quietly drift apart.

I'll add a protected static Count to Game, placed next to Fighter and Drawn, with the same body. Then I'll delete the private copies in WorldTests and FightTests. Callers in both classes keep calling Count(name) unchanged, so the change is only in where the helper lives. Other subclasses of Game probably still need a check for their own Count, since a local copy would now hide the inherited one. No new test is needed. The existing world and fight tests that call Count should compile and pass as before.